The legion integration test covers creating, joining, donating to and leaving a legion, but it never exercises a legion boss fight. A member should be able to form the boss team, be refused when attacking a boss that is not open, and fight the open one. The fight should return the boss's hp and record the member's progress. Without this coverage, regressions in legion boss fights go unnoticed.

The static constructor of LegionTests registers LegionFigure (4) and LegionMemberFigure (100) with the serializer so that typed values in a legion view can be read. The single scenario test logs in two clients. Member b joins, donates gold, and is counted in a's view of the legion, then quits. I want b to fight the legion boss between the view check and the quit, while b is still a member. A fight reply probably carries damage records typed as ETHotfix.DamageInfo. If that type is not registered, deserialization fails, so I register it under the next free number, 101, and extend the comment to say so.

The new steps are these. b sets a team with command 3004 and teamType 116. Command 6700 on boss id 2 is refused with "Legion_Boss_Finish". Command 6700 on id 1 returns hp 1000000, and its _update reports leg.p2 as 1. I still need to confirm against the server that 116 is the legion boss team type, that p2 is the field that counts the fight, and that these ids and values hold for a fresh legion. The test name should also say the legion is fought for.